A parameter value made up of a single "#" is treated as a CS variable reference and resolving it fails. Values with surrounding spaces, such as " #a#" or " @X", resolve to the wrong names. Both lone markers and padded values should be handled properly.

When a parameter value is resolved today, the code trims the value to decide whether it looks like "#name#" or "@name". It then takes the substring from the untrimmed value. A lone "#" passes both the StartsWith and the EndsWith test. Substring is then asked for a length of value.Length - 2, which is negative for a one-character string, so it throws instead of falling through. Padded values slice the wrong characters: " #a#" gives a name that still has a stray marker, and " @X" keeps the "@". I want the "#" branch to take effect only when the trimmed value is longer than one character. Both branches should take their substring from the trimmed value, so that padding no longer matters.

The validity check should agree with the resolver. ParameterController.ValidCsVariable("#", TypeString) must return false. Its implementation probably has the same start/end test, so it still needs a look. A test should pin down that a lone "#" is rejected, next to the existing #TODAY# cases. It would also help to cover padded "#" and "@" values, so that the correct name is extracted.